The validation-kind enum only covers general cases and ends with the module check. There is no way to ask for checks on web addresses, shop links, domain links, waybill numbers, Cainiao LP order numbers, script-free names or values, or payment-request messages that must not contain Chinese. Forms that take these inputs therefore cannot be validated consistently.

Right now the enum stops at IsModule, so callers can only ask for the existing general checks. The inputs we keep having to validate are more specific: http or https addresses, shop links, links with a domain, and waybill numbers. For waybills, the doc comment pins them to letters, digits or hyphens, 5 to 40 characters. We also need to tell Cainiao order numbers, which start with LP and are not waybill numbers, apart from the other waybill numbers. On top of that come names and values that must not contain script characters, and payment-request messages that cannot contain Chinese.

I'll append the new members after IsModule instead of inserting them earlier, so the existing members keep their implicit values. That matters if anything stores or compares the numbers. Some names are unclear as written, such as RequestPavment, HaveANameRegex and Noline. They still need to match whatever the validator code uses, so I'll keep them as they are.

The switch or lookup that maps each member to a rule probably lives elsewhere and needs an entry for every new member. Tests should cover:
- the 5 and 40 length bounds
- the LP prefix split between StationNumber and Noline
- rejection of Chinese text in RequestPavment